The state checks in the E_AMD_ACC (CZ404C) message handling are hard to read. Each comparison against a DDovoz_CP or DDovoz_ZNH state first copies the enum value into a throwaway local such as num1, num2 or num3. Only then does it compare that local with the nullable Metadata_Stav. A reader has to trace each local back to see which state is meant. The same pattern appears in the E_INV_DEC (CZ410C) handler. The checks should name the state they test directly, and behaviour must stay exactly the same: same accepted states, same exceptions, same messages.

Today the handler reads Metadata_Stav into a nullable int called stav. Before each comparison it declares a local int holding the enum value cast to int, for example num1 for DDovozCPStav.OpravaOdeslana. The condition then uses the pattern stav.GetValueOrDefault() == num1 & stav.HasValue. For a CP declaration the accepted states are OpravaOdeslana, PrijetiZadosti and Propusteno. For a ZNH declaration they are Propusteno and Vyzva. Any other state throws an ApplicationException that includes the current state. Later, a separate branch checks for Propusteno and merges the amendment while leaving the state unchanged. These locals do nothing except separate each check from the state it names, so the code reads worse than the logic deserves.

I plan to put the cast enum value straight into each comparison, (int)DDovoz_CP.DDovozCPStav.Propusteno and so on, and drop the numbered locals. I am deliberately keeping the GetValueOrDefault/HasValue pattern and the non-short-circuit &. Rewriting it as stav == (int)... would lift the comparison to nullable and is probably equivalent. Still, I want this to be a pure readability change with no room to argue about semantics. The nested if structure and the repeated reassignment of stav from Metadata_Stav also stay as they are. Flattening them into a set-membership check is tempting, but it would change the shape of the code more than this task calls for.

One edge case is a null Metadata_Stav. Under the existing pattern HasValue is false, so every equality check is false and the negated checks are true. The CP and ZNH branches therefore reach the throw. Building the message then calls Metadata_Stav.Value on null, which throws InvalidOperationException instead of the intended ApplicationException. That happens both today and after my edit; I am not fixing it here, but it is worth a separate look. In the Propusteno branch lower down, a null state simply skips the merge path, as it does now.

The E_INV_DEC handler's OtestujStav uses the same num1, num2, num3 pattern against StornoOdeslano, PrijetiZadosti and Vyzva. I will apply the same rewrite there so the two handlers stay consistent. Other message handlers probably follow the same style and may deserve the same treatment later. I would grep for the pattern rather than assume.

Tests should confirm that behaviour is unchanged. For CZ404C, each accepted CP state and each accepted ZNH state should pass the check. A state outside those sets should raise an ApplicationException whose message names the state. A CP document in Propusteno should still take the merge-without-state-change branch. For CZ410C, StornoOdeslano and PrijetiZadosti should return early, Vyzva should pass, and any other state should throw.